Several collection helpers break under concurrency, re-entrancy or unusual data. ObservableConcurrentQueue loses an item that another thread adds while a Replace or Move is rebuilding the queue. A change waiting behind a rebuild can also go to the old queue and disappear. While one thread suppresses notifications, other threads' events are swallowed. A cached enumerable enumerated inside its own enumeration skips items. Read-only records holding null throw on hashing and comparison. MoveRange misplaces duplicate values. Enumerating ThreadStaticValue.All fails if another thread sets its value meanwhile. All of these should behave correctly and be covered by tests.

ObservableConcurrentQueue rebuilds its inner ConcurrentQueue inside Modify and Reset. Both lock on m_innerCollection itself, but Add and AddRange enqueue with no lock at all. An Add that lands during a rebuild goes into the old queue, and the swap then drops it. Locking on the field is also wrong in its own way. Once the field points to the new queue, a second writer that was already waiting on the old reference gets that lock and runs against a queue nobody uses any more. The fix is one private lock object, m_lock, that Reset, Modify, Add and AddRange all take. Enqueues then lose their lock-free path. I accept that cost, because a lost item is far worse, and the class comment has to say so.

Notification suppression is a shared counter, suppressedCounter. Positional operations probably raise their events inside a suppression scope. While the counter is above zero, an event raised by another thread, such as a Reset, is silently dropped. Each scope runs under the lock, so I can let an event through whenever the current thread does not hold m_lock (Monitor.IsEntered). Only the thread that suppressed is then silenced. Forced events still pass as before.

The cached enumerable's second loop reads only from the shared source enumerator. A nested enumeration of the same object, such as a Where predicate that itself enumerates, advances that enumerator and fills the cache. The outer pass then calls MoveNext and skips the items the inner pass already cached. The loop should first serve positions already in _cache, and read the source only when i equals _cache.Count. The final loop over leftover cache entries stays, with a comment fitting its narrower role.

ReadOnlyListRecord calls item.GetHashCode() and other[i].Equals(this[i]) directly, so a null element throws. Going through EqualityComparer<T>.Default handles null and keeps the same equality for everything else. In MoveRange, collection.RemoveRange(result) removes the moved items by value. With duplicates such as "abac", that can remove a different occurrence of a value than the one inside the range. Removing by position, calling RemoveAt(startIndex) once per moved item, takes exactly the range. ThreadStaticValue.All hands out the dictionary's live Values, so enumerating it while another thread sets a value throws. Returning a copy taken under lock (instances) fixes that, assuming the setter already locks on instances, which I still need to check.

The queue tests need a hook that fires inside the critical section. A Probe type whose Equals runs a callback gives me one. When Replace compares against it, the callback starts another thread that calls Add, Replace or Insert and joins it with a 300 ms timeout. With the lock in place, that thread blocks, the join times out, and the rebuild finishes. Then the test joins for real and checks the count. The Reset case hooks into Move and expects the Reset action to reach CollectionChanged subscribers.

The other tests pin down the rest: nested Where over a cached enumerable yields all three items; a record containing null can be found in a HashSet; moving the first two items of "abac" to index 2 gives "aabc"; and All can be enumerated while another thread sets its value, then holds both values. I also want a test that Remove, RemoveRange and Replace touch only the first matching item, so a duplicate stays put.